The player's count of enemy contacts carries over from one stage into the next. This means a fresh stage can knock the player down sooner than three hits. Separately, the contact that drops HP to game over also counts toward a down, so the player is put down at game over. Each stage should count contacts from zero, and the game-over contact should never put the player down.

In PlayerController, hitsTaken is a static int. Any contact with an enemy raises it, and reaching hitsToDown puts the player down, which also sets it back to 0. Because it is static, whatever is left over when a stage ends stays in place after the next scene loads. The counting happens right after hpBar.decreaseHP, so a final hit that switches gameState to "gameover" probably still increases the count and can trigger the down. I'll reset hitsTaken in Awake so every stage starts from 0. I'll also count a hit only when gameState is still "playing" after the HP drop. That makes it easier than trying to roll back a down that has already happened.

The test sits in PlayerTests after the existing hit-reset check. It lands one hit and enters Stage2. There it lands two hits and asserts the player is not down. It then sets currentHP to 5 and lands one more hit. It expects gameState to be "gameover", with neither isDown set nor a "Down" animator trigger.